The drive scene's route progress bar (the path image under cabelement) gives no sign that it starts empty and fills while the train runs between stations. The same goes for the refuel progress bar. Both should start empty, fill as the drive or refuel advances, and be covered by tests so a regression is caught.

Right now the drive test presses bg_controller, waits, and checks the drive-away sound, the speed text reading "38", and the bg_mask appearing after the second wait. Nothing checks the path image under cabelement. So it is not verified that the bar starts at zero or that it fills partway while the train travels. The refuel test in the transport tests has the same gap for progress/bar. To check the start state, I want to see what the host's show command prints for an object. I'll add a small helper on Play that runs "show <path>" and returns the last line beginning with "show ". Then the test can assert that the line ends with " fill=0" before the press.

After the drive, when bg_mask is active, reading Image.fillAmount directly is more precise. An exact value would be brittle, because it depends on timing and on where the stop lies along the route. So I'll assert a range of 0.15 to 0.4 instead of a fixed number. For the refuel bar I'll check a mid-range fill while fuel is flowing. Once the star shows, I'll check that the show output no longer contains "fill=", which probably means the bar reads as finished or is no longer a fill image. The host's show command has to print fill for filled images. That needs a look elsewhere.